When an enemy token starts chasing the player or gives up the chase, the timer resets but any movement step already under way keeps going. The token drifts after switching state. Both transitions should stop it cleanly so chase and idle behaviour start from rest.

CheckPlayerInRange uses hysteresis. Chasing begins when the vertical distance to the player is below NORMAL_SENSING_Y. It ends when the distance reaches NORMAL_FOLLOWING_Y or beyond, or when the other condition in that branch trips. Each transition sets mTimer to 0 and flips mIsInRange, but relV is left alone. relV is probably the token's relative velocity for its current step. Whatever step was in progress when the state flipped keeps carrying the token until the new mode's timer logic next sets relV. That is the drift.

The fix is to clear relV right next to the mTimer reset in both branches. That keeps the rule "a transition resets everything" in one spot, rather than patching each mode's movement code to ignore a stale value. I'll update the comment to say this. A test should put a token mid-step, with nonzero relV, then cross each threshold and confirm relV is zero and mIsInRange has flipped. It should also check that staying inside the hysteresis band leaves relV untouched.